Several board actions leave the game in a wrong state. A pawn taken en passant stays in the board grid, so a check or mate through its square is missed. A promoting pawn's square is not emptied. An automatic queen promotion logs the move as if it started on the target square. A castling rook is shown among the captured pieces. The AI's list of best moves can hold the same move twice. Voice input keeps an old selection when nothing matches, and stop and cancel do nothing while listening. Each should behave correctly.

When a piece is captured, the move code removes it from activeChessman, destroys its object and calls SpawnDeadChessman, but the Chessmans grid keeps its entry. For an ordinary capture the moving piece probably overwrites that square anyway. En passant is different: the taken pawn is not on the target square, so its stale entry stays behind. In the test game, hxg6 is such a capture. The dead pawn on g5 still blocks the queen on g4 from guarding g6, and the mate is not detected. I will clear Chessmans at the captured piece's CurrentX and CurrentY in the capture branch itself, so every kind of capture is covered and I don't have to special-case en passant.

Promotion has two paths. When the promotion panel opens, the pawn is destroyed but its grid square keeps a dead reference until the player picks a piece. I will null it at the pawn's current square right away, and a test should check that h7 is empty while the panel is open. The automatic queen path spawns the queen at x, y and then makes it the selectedChessman. The queen's position is then already the target, so the rest of the move sees a move from the target to itself. The log says something like "G1 to G1", and the pawn's old square is probably never cleared. The simplest fix is to give the new queen the pawn's position with setPosition. The normal move code then treats it as the piece that moved, clears the origin, and logs "H2 to G1". The test should check both the empty h2 and the end of the log.

Castling replaces the rook by destroying it and spawning a new one. It calls SpawnDeadChessman, so a rook that was never captured appears in the captured pieces. That call has to go. Its corner square, [7,0], [0,0], [7,7] or [0,7], should be nulled instead, so that no dead reference is left when the new rook is spawned beside the king.

In the AI's best-move collection, getLANA starts with one top-scoring move. The loop then adds every allowed move with an equal BoardScore. That first move is probably one of the Moves entries itself, so it matches its own score and gets added a second time, which would weight the random pick toward it. A Contains check before adding keeps each move once without changing how the first entry is chosen.

For speech, the result handler loops over the candidate matches. Probably only a match sets selectionX, so when nothing matches, the selection from an earlier turn is used again. Setting selectionX to -1 before the loop makes "no match" mean "nothing selected". The later code that checks selectionX still needs a look to confirm that -1 is treated as no selection. StopListen and CancelListen both test !_isListening, so they call the speech manager only when it is already idle. I will flip both conditions.

The rest of the move flow, including the log and turn handling, stays as it is. The move fixes only make the grid, the captured pieces and the moving piece match what really happened on the board.